The async ADC volt conversion is only tested on a board that delivers 16-bit little-endian samples. Boards that deliver 8-bit samples have no test, so a fault in how their single-byte, signed samples become volts would go unnoticed. We want that case covered.

The existing test builds one device, `d`, and checks that `ADCSampleAsyncVolts` turns the six bytes 0,0,1,0,2,0 into 0, 1, 2 when called with 3 and a full-scale of 32767. That pins the two-byte little-endian path and nothing else. Slot 12 of the parameter array from `Boards.Parameters(false)` is probably the sample width. If so, a board configured with 8 there should read one byte per sample, and a byte with the top bit set must come out negative rather than as a large positive value.

I want a second device built the same way as `d`, from its own copy of the parameters with slot 12 set to 8. I'd rather do that than change `d`, so the earlier assertions keep running against the default board. Feeding it bytes 1 and 0xFF with a full-scale of 127 should give 1 and -1. That pins three things: one byte per sample, sign extension of 0xFF, and the same scaling result as the 16-bit case. Whether the conversion code already behaves this way still needs a look when the test runs.